In the gang skill window, the skill level labels (in each skill list item and in the right-hand detail panel) and the required player level label do not show the actual number filled into their text. They should show the real level values so players can read skill progress and requirements.

Right now GangSkillWin_Skill_Item calls SetLabelData(lvLab, curSkillLvModel.level). GangSkillWin_RightContent does the same for lvLab with curModel.level and for practiceLab with curModel.needPlayerLv. Each passes a single bare int. The level-0 branch comments that a fixed text id is shown, so a lone int probably resolves to the overload that treats the number as a text id rather than as a format argument. The level value then gets looked up as a localisation key instead of being put into the label's text. The lockLab call already passes two values and probably goes down the format path, which is why it behaves.

The fix is to wrap each value in a List<object> so the call hits the argument-list overload. I prefer this to passing level.ToString(), which would probably replace the label's whole text and drop any prefix or format it carries. The item file needs a using for System.Collections.Generic. RightContent may need it too, which I still need to check. A test should confirm that levels 0, 1 and higher, and needPlayerLv, all appear formatted in their labels and are no longer read as text ids.